The result screen script uses misleading names. The count of captured vehicles is called soHoaHienCo, which reads as "number of flowers currently owned", but it counts vehicles with IsCapture == 1. It drives item unlocks and the capture-count bonus lookup. In ZoomOutButton, the GameObject being rescaled is called sprite, though it is always one of the screen's buttons. The other screens' button handlers use their own ad hoc names for the same thing. I want the names to say what the values are, and to match across screens, so the unlock and bonus logic reads correctly. Behaviour must not change.

The result script keeps a private int field, soHoaHienCo, with a comment tying it to getBonusByCapturePicTotal. SetLockedItem and the code that fills listBonus each declare a local of the same name. Both locals are set to listVehicle.Count(p => p.IsCapture == 1), which is the number of captured vehicles. SetLockedItem compares that count to 7, 15, 30 and 45, depending on the stage, to decide which item ids to unlock. The bonus code passes it to getBonusByCapturePicTotal(count, 0) and shows bonusPicture when any Bonus comes back. The name says flowers, but the value is vehicles. Anyone checking the unlock thresholds against the game design has to work out that the name is wrong before they can trust the comparisons.

ZoomOutButton maps idButton (1, 2, 3, 4, 6, 8, 9, 10 and 11) to buttonReplay, buttonMoreGame and the other button fields. It stores the result in a local called sprite and tweens it back to scale 1 over 0.1 seconds. Every value it can hold is a button GameObject, so "sprite" suggests a rendering type it never has. The title, shop and album screens have the same method, with the local called game or tempButton. I am renaming those to button at the same time, so all screens read the same way.

My fix is a plain rename. The count becomes soXeDaChup ("vehicles captured"), for the field and both locals. The ZoomOutButton local becomes button. I considered making the two methods share one computation through the field, since it is declared but the locals shadow it. That would change when the count is read relative to listVehicle, and this task is only about names. So I keep each local computed where it is now, and rename the field alongside them so the shadowing stays exactly as it is. I am also leaving the field's declaration and comment text in place, apart from the identifier.

For edge cases, the field is private and not marked for serialization, so renaming it probably does not affect any Unity scene or prefab data. I still need to search the project for any other use of soHoaHienCo, for example through reflection or a string reference, before I rename it. The locals only matter inside their methods, so renaming them cannot reach outside. In ZoomOutButton, a null dereference for an idButton outside the mapped set still happens the same way, because only the variable name changes. The tween call and its callbacks stay character-for-character the same apart from the receiver name.

Other parts of the same cleanup are in other scripts. The title, shop and album screens get their button local renamed. In the shop, transFromTextBuy becomes transTextBuy. The lane setup script fixes the CalCulateLanAnToan casing and renames tempView to limitLvl. These are all renames within their own files, so the only concern is updating every call site. For CalculateLanAnToan, that means both the startup call and the one in AddThemLan.

A test should confirm that nothing behaves differently. For each stage, the same captured-vehicle counts around 7, 15, 30 and 45 should unlock the same item ids. getBonusByCapturePicTotal should receive the same count and produce the same listBonus, and bonusPicture should be shown under the same conditions. Pressing each mapped button should still scale that button back to 1 and then run ZoomDone for the same idButton. A compile across the project will catch any reference to an old name I missed.